Two test classes launch programs from the repository's bin folder under Mono, and each builds the mono command line in its own way. The Server fixture wraps arguments in quotes without escaping embedded quotes. I want one consistent, properly quoted way to start a bin program under Mono from tests.

Right now the Server fixture calls Process.Start with "mono" and hand-concatenates the quoted path to bin/server.exe and a new folder. It never escapes a quote character inside an argument. The WordHost test builds an argument array instead, quotes each entry with any inner double quote backslash-escaped, and joins them with spaces. Both pass UseShellExecute = false. The duplication is the need here, and the two quoting rules already differ. I'll put a single static helper in ImportPart, next to RepositoryFolder and NewFolder. It takes the program name and a params array of arguments and combines RepositoryFolder, "bin" and the program into a path. It then quotes that path and each argument the way the WordHost test already does.

The WordHost test currently passes Bin("WordHost.exe") as the first element. With the helper, it passes only the program name, and its remaining arguments stay the same. Server then loses its System.IO import, and ImportPart gains System.Diagnostics. The escaping only handles embedded double quotes. A trailing backslash inside an argument could still confuse Mono's argument parsing, so that case probably needs a look. Both existing tests starting their processes as before is the check.